SpecialCurveSetting can only be persisted through the old fast-serialization path. Related graph-curve types are being moved onto the newer writer model, which writes entities with named fields, while files already written in the legacy layout still have to be readable. Without this, a graph with special curve settings cannot be saved through the new writer. The class should support both the new writer and legacy-format reading. It should write its name, display name and curve settings in the same order the existing fast-write path uses.

Today SpecialCurveSetting implements ISpecialCurveSetting, IVeryFastSerializable and IVersionable. Its FastWrite writes _displayName (falling back to an empty string) and then hands off to _curveSettings.FastWrite inside the write helper. Judging by the ordering, it probably writes _name just before that. The class has no way to take part in the IWriter-based output that sibling types such as SpecialCurveSettingsCollection, GraphCurveDefinition, CurvesManualSettings and SymbolSettings are getting. The collection will call Write on each element, so this class must implement IWritable, or the collection cannot emit its children.

I'll follow the same shape as the siblings. Read just delegates to FastRead, because data written either way shares the legacy layout, so a separate reader would only duplicate code. Write gets an entity id from writer.GetNextEntityId and passes a WriteContent callback to FastSerializationWriteHelperV2.Write along with ObjectTypeId and Version. WriteContent writes Fields.Name and Fields.DisplayName, each null-coalesced to an empty string as FastWrite does, then writes the nested curve settings and records the returned id under Fields.CurveSettings. I'm not inventing a new layout. Matching FastWrite's order is what keeps the legacy reader working.

The nested _curveSettings.Write call depends on CurveSettings already implementing IWritable. I need to check that, since this type's Write has to exist too. I also need the PublicInterfaces namespace import and the Fields alias. A test should round-trip a setting with a null name and a null display name through Write and then Read, and confirm the curve settings come back intact. It should also check that the field order matches what FastWrite produces.